Logging into a zone whose configured host name can't be looked up, for example a name longer than a host name may be, is not covered by a test. The login should fail cleanly, and a following login to a valid zone on the same core should still connect.

The C4 test builds a CoreLink with the default tables, logs into zone 1 with a bad password, and checks that the refusal code is reported and that a later answered login fills the account. Nothing exercises a zone whose address can't be resolved. My worry is that a failed lookup could leave the core in a half-connected state, so that the next LoginAccount also fails or hangs. I want that case pinned in the test that already drives logins on one link.

Rather than adding a new fixture file, I'll use the CoreLink constructor hook that writes files. It rewrites serverlist.xml from the real Tables copy under m_strRoot and appends a server named "lost" with zoneid 3 and an ip of 256 'h' characters, which is longer than a host name may be, so the lookup can't succeed. The test asserts that LoginAccount(3, …) returns false, then that the existing LoginAccount(1, …) returns true. If the second call fails, the failed lookup did not clean up. The change is confined to this test.